The summon link-skill setup has single-use local variables that only sit between a value and the one place it is used. One holds the affect code and another holds the key collection of the sorted skill dictionary. They add noise without adding meaning. I want these spots tidied so the code reads more directly, with summon link-skill behaviour left exactly as it is today.

In SetSummonAbilityLinkSkill, the code copies kSummonProperty.AffectCode into a local AffectCode. That local is used once, to call GetSummonAbilityCode<ESummonAbilityLinkSkillCode>(). Further down, the code builds a SortedDictionary from dicSkill and stores sortDic.Keys in a typed KeyCollection local, keyCol. It uses keyCol only to call ToList() into tempList. Neither local is reused, so both can be inlined. The call then reads straight off kSummonProperty.AffectCode, and tempList is built from sortDic.Keys.ToList(). The same kind of tidy-up is going into another class that positions a UI object, so this fits a general cleanup.

Inlining doesn't change evaluation order or the number of evaluations here. Each expression is still evaluated exactly once, at the same point. tempList still lists the keys in ascending order, which the existing comment relies on so that a later entry with the same skill code replaces an earlier one. The INVALID_CODE early return also stays as it is, along with the comment explaining that undefined codes map to default(T). I'm keeping the rest of the method as it is rather than reshaping the overlap logic, because this is purely a readability pass. Existing tests or a quick check should confirm the same link skills are set for a summon as before. That includes the skip for unmapped affects and the last-wins result for duplicate skill codes.